The record types in App.Ranges, such as TimedRecord, its siblings and their abstract bases, can only be defined in one file each. Their definitions should be extensible from separate source files, for example generated or companion code, without editing the existing declarations or changing their contracts.

Right now TimedRecord is a plain public class deriving from OrderedRecord and implementing a long list of interfaces such as IDescribed, IRecord, ILineShape and IMeasurable. Because it is not partial, any further members for it have to go into this one declaration. The same limit applies to CalibratedRecord, Node, ExtentNode, the RangeRecord variants, GapRecord and the abstract bases OrderedRecord, OrderedRecord2 and SortableRecord.

The least invasive fix is to add the partial modifier to every one of these declarations at once. That keeps the base class, interface list, attributes and members exactly as they are, and it avoids wrappers or subclasses, which would change identity and ordering behaviour. Every declaration of the same type that states an accessibility must agree on it, and the base class must match wherever it is stated. Other record types in the namespace probably need the same treatment and still need a look. A test only needs to confirm that the project compiles and that existing comparison and measure behaviour is unchanged.